The geometry helpers of CalcGeometry3D have gathered functions that are probably no longer called, such as MoveBasicsSolid and several solid, face and bounding-box getters. They make the class harder to read and maintain. Please clear out this dead code so the helper surface reflects only what is actually used.

MoveBasicsSolid translates a solid along a direction that defaults to (1,1,2), normalized and scaled by the length divided by 304.8. It returns the original instance when the length is 0 or the transform yields Nothing, and returns Nothing when the input is Nothing. The parameter name "lenght" is a typo. I believe nothing calls it now, and the same looks true of ExtraSolid, GetSolids, GetSolidsFromGeometryObject, GetSolidsFaces, GetBoundingBoxMaxMin, GetFaceEdgesToCurveArray and GetFaceEdgesToLineArc in the other partial files. Deleting them is cleaner than marking them obsolete, because keeping quirks like the first-loop-only edge return or the never-refreshed colElementSolid cache invites misuse.

Before deleting anything I still need to search the whole project for references. That includes ExtraSolid's use of GetSolidsFromGeometryObject and any calls through reflection or from other assemblies. If the scaling overload mentioned in the next summary calls MoveBasicsSolid, it has to stay. The check is a clean build of the whole solution. The quantity calculations should give the same results before and after.